The arc, angle and drawing-limit code is full of explicit casts to double wrapped around arguments passed to Math.Sqrt, Math.Atan and Math.Round. These casts add nothing, because the arguments widen to double on their own, and they make already dense geometry expressions harder to read. Code-analysis tools also flag them as redundant. I want these math calls written without the noise. Every computed value must stay exactly the same: arc radius checks, quadrant angles and the rounded X/Y limits must come out as before.

The arc routine computes TheRadiusOfRotation from ArcOffsetI and ArcOffsetJ, and TheRadiusOfMovement1 from tempX and tempY. Both wrap the sum of squares in a double cast before calling Math.Sqrt. The angle helper calls Math.Atan on a double cast of y / x in each quadrant branch. The limits code rounds XmaxLimit, YmaxLimit, XminLimit and YminLimit through Math.Round with an explicit double cast. In each case the expression inside the cast is already computed first, in its own type, and then widened. Dropping the cast and letting the compiler widen implicitly at the call therefore evaluates the same arithmetic and passes the same double.

The one spot I check with care is Math.Round, because it has both a double and a decimal overload taking a digits argument. A float converts implicitly only to double, not to decimal, so overload resolution still picks Math.Round(double, int). The rounding behaviour and the result cast back to float are unchanged. For Sqrt and Atan there is only a double overload, so nothing can shift. I keep the outer float casts on the results, since those narrow double to float and are required. I also leave the Math.PI additions alone; they still add in double before the single narrowing cast.

The same cleanup probably belongs in the other places doing redundant float casts: dividing point coordinates by 100f, the stored OVERLAP and zIncrement values, the pixel-width-times-pitch sizes, and the Convert.ToSingle results divided by 40f. I should check each operand's type there so I only drop casts that really are no-ops. A test should pin down the results. Fixed I/J offsets and end points should give identical radii and still hit the 0.1 arc-error threshold the same way. Each quadrant should give the same angle. Limits such as 2.5 and 3.5 should round to the same whole values as before.